The 3-colour adjustment scaling misbehaves at low White levels. When a value × White product is below 255, it passes through unscaled. So White = 2 with RedR = 100 yields 200 instead of roughly 0. A product of exactly 255 gives 1 or 255 depending on the current White setting. The output therefore jumps around instead of scaling smoothly, and loading colour-matching data relies on temporarily changing White to keep raw bytes intact. I want the scaling to be a plain, consistent proportion, and loaded values to reach the properties unchanged without that workaround.

CheckInfoData has three branches today. Values above 255 are divided by 255. Exactly 255 returns 1 when White is 255 and otherwise stays 255. Anything below 255 is returned as is. The doc comment presents this as a product-to-value mapping, but only the first branch actually scales. The below-255 pass-through is what breaks low White levels: a small product comes back as a large value instead of near zero, so the result isn't monotonic in White. The loading path in the colour-matching block leans on these quirks. It sets White to 32 so that raw bytes read through CheckInfoData survive unchanged, including 255, then sets White back to 255.

The fix is to make CheckInfoData a plain data / 255 with no dependence on White, and to stop routing raw bytes through it. The RedB…BlueR properties get data[3..8] and data[12..14] assigned directly. The White = 32 step goes away, and White = 255 stays so later CheckInfoData(x * White) calls return x exactly for every x in 0–255. One option is to keep the special cases and only patch the below-255 branch. I reject it because the loader would still need the state juggling, and the helper's answer would still depend on a field unrelated to its input.

There are edge cases. A product of 255 now gives 1 regardless of White, and a product of 254 or less gives 0, which is the correct proportional result. Because dropping the temporary White = 32 assignment changes what happens during loading, I need to check whether White's setter raises notifications or recomputes anything. I also need to check every other caller of CheckInfoData to confirm each one passes a value × White product and never a raw 0–255 byte, because any raw byte below 255 now collapses to 0. The doc comment has to describe the single division, and the loader comment should drop the x = 1 special-case note.

A test should pin down CheckInfoData(65025) = 255, CheckInfoData(25500) = 100, CheckInfoData(255) = 1 and CheckInfoData(254) = 0, independent of White. It should check that loading bytes of 0, 1 and 255 leaves them unchanged in the properties. It should also check that for a fixed colour value the scaled output is non-decreasing as White rises from 0 to 255.